Accepting a friend's PK invitation currently does nothing visible: the acceptance is recorded on the server side, but neither player is taken into a match. The inviter gets no match result, the invitee never sees a ready screen, and no game starts. Accepting should start a real friends battle. Both players are matched on the invited game and difficulty, each pays the entry power, both see the ready screen, and once both are ready the game loads and runs for both. At the end they get consistent scores and the same winner. Refusing should keep working as it does now.

Today the fake server handles a friend PK invitation by pushing a pop-up to the invitee. Agreeing adds a FriendPk to State.AcceptedPks with the inviter, invitee and game id, and nothing more happens. Rejecting sends USER_REFUSE_PK_S2C back to the inviter with the refuser's nickname. The existing test checks only these two things, so it passes even though an accepted invitation leads nowhere for either player.

The missing piece is the match itself. After recording the acceptance, the server should act as a matchmaker would for a FRIENDS_BATTLE. It should send GAME_MATCH_RESULT_S2C to both sides, naming the opponent and carrying the game config for the invited game and grade. It should take the entry power from both users and then drive the usual ready, load, start, report and settle sequence. I would rather reuse the existing battle pipeline than write a separate friend-only flow. That pipeline probably already knows how to sync ready states, start loading once everyone has reported, relay operation results to the opponent's score display and settle. A separate flow would duplicate all of that and drift from it. The important detail is that both users end up holding the same Game.Config object, so the test asserts identity with Assert.Same and not just equal game ids.

Several server-side pieces still need a look. The accept handler must create the game for both users and charge power. The test expects 95 for each after accepting, and I need to confirm the starting value and cost match. SYNC_READY_STATE_C2S, LOAD_GAME_SUCCESS_C2S and REPORT_OPERATION_ACTION_C2S must accept FRIENDS_BATTLE as a battle type. The settle path must produce COLLEGE_BATTLE_SETTLE_S2C for this battle type too, since the client apparently reuses that message for the result. On the client, GameManager.Instance.gameBattleType should read FRIENDS_BATTLE once the ready node shows.

Order matters in the test. Once an accepted invitation turns into a live game, nothing sensible can follow it in the same scenario. So the refusal case moves ahead of the acceptance. After refusing, AcceptedPks should be empty instead of holding a single entry, and no messages should be left queued for the invitee. I also set State.GameSeconds to 4 before the second invitation. Time-dependent behaviour in the game, such as round timers or the game-over countdown, probably runs off that clock, and I want it at a known value before the match starts. This needs checking against how the fake server advances time.

The test should pin down the whole chain with observable results. Bob's match result should carry FRIENDS_BATTLE, Amy's user id and GameID 5. Amy's GameReadyNode should show btnReady and Bob's nickname under the right player head. Once Bob sends ready, the Ready marker should appear on his head, and Amy's click should make Bob receive START_LOAD_GAME_S2C. After Bob reports a successful load he should get START_GAME_S2C, and Amy should land on Game5Page with a nonzero gameRecordId.

One correct answer from Bob should show as a score of 10 on Amy's right-player display. When the battle ends, the GameOverBattleNode should show 0 against 10 and mark the right side as the winner. Bob's settle message should agree, with WIN for him and a score of 0 for Amy, so both sides report the same outcome.

The game-over wait gets a longer timeout of 15 because the round has to run out rather than being ended by a message. If that proves flaky, the GameSeconds setup is the first thing I would look at.